In the roulette game, the last-seconds warning sound is restarted on every fixed step while the timer sits between 14 and 15, so it stutters instead of playing once. When the ball is snapped into place early, views other than Web never show the round's result, while the Web view can get it twice. Each view should show the result exactly once, and the warning should play cleanly.

Right now the check on gameTime being at least 14 and at most 15 calls SecLeft.Play() every time it runs. The window is a full second wide, so the clip keeps restarting from the beginning. Guarding the call with SecLeft.isPlaying lets it start once and play through. I prefer that to narrowing the window to a single step, because a narrow window could miss a step entirely.

The result display is a flow problem in the coroutine. In the branch where trackMainBall is cleared, the ball is shown and the helper ball is hidden. Only the Web view then waits 7.3 seconds and shows the result. After that the branch spins and hits yield break, so other views never reach the trailing path that waits two seconds and calls stopgameTimewait, and they never see a result. I am mirroring that trailing timing inside the branch for non-Web views: wait two seconds after Spin, then start stopgameTimewait. The trailing path runs for every view and does not return early for Web, so it probably shows the result a second time there, after the snap already has. I am making its call skip the Web view. A test should check that stopgameTimewait runs exactly once per round in each view and on both paths, and that SecLeft starts only once inside the 14–15 window.